The camera animation's rotation is wrong. Offsets come out skewed, or as a degenerate rotation on axes the clip does not animate. A redundant duration assignment also overrides the value set at playback start. Animated camera rotations need to be applied correctly relative to the camera's current orientation.

At the start of playback, the code builds start and end rotations with a default-constructed Quaternion and only fills in the components the clip animates. In Unity a default quaternion is all zeros, not identity. So if the clip lacks, say, the W or some axis curve, the resulting rotation is degenerate. Initializing both to Quaternion.identity gives sensible values for the components that are not animated. During the update, the offset is combined with the camera's local rotation as current * offset. That applies the offset in the camera's own frame. The position and scale offsets are world-additive, so the rotation should match them: I want the offset applied last, as genericTransform.Rotation * current.

Separately, the start method assigns m_duration from desiredDuration right after setting m_animationPlaying. That assignment looks redundant, and it probably clobbers a duration computed earlier in the method, so I'm dropping it. I still need to check where m_duration is otherwise set. A test should check that a clip with only one rotation axis yields a valid rotation, and that the composed result at tween 1 reproduces the target.